The tax calculator no longer matches the shared code it depends on. It stores the tax ID and tax-item ID through an old call on the settings object. It also uses enum member names for tax type, percentage-or-currency, frequency and exemption status that no longer line up with the current declarations. Other forms that use the same settings object are being brought in line in the same way. I want this class to build and to work against the current settings accessor and enum names. Occupancy tax lookups, exemption marking and the tax grid must behave exactly as before.

Right now the calculator saves iTaxID and iTIID by calling pCmd.blp with a key from ResolveName(15404) and another from ResolveName(15408). That happens just before the block that reads the night limits used by CalculateTaxBreakdown. In both branches of the breakdown code it runs three stored-procedure lookups per date. One is percentage-based with no frequency, one is currency charged per day, and one is currency charged per stay. Each passes gEnumTaxType.Occupancy with Percentage or Currency and with None, PerDay or PerStay. Further on, a row is flagged gEnumTaxInfo.Exempt when the occupancy, sales and sales-on-occupancy taxes sum to zero, PartialExempt otherwise or when the dates differ, and Taxed when no exemption entry exists. The grid-filling code sets cell Tags from the same enums. A stored type of 3 becomes FlatRate and anything else becomes Occupancy. A stored frequency of 0, 1 or 2 becomes None, PerDay or PerStay.

The problem is naming drift. The other forms are already moving from blp, ReadValue, SetValue and GetValue to a single indexed Setting accessor. The enum members in use here are the short forms and do not match what the declarations now expose. The fix follows those forms. I assign through pCmd.Setting(key) = value and rename every enum reference to OccupancyTax, IsPercentage, IsCurrency, NoFrequency, TaxPerDay, TaxPerStay, TaxExempt and PartialTaxExempt. FlatRate and Taxed keep their names.

I could instead add alias members to the enums, or keep a blp shim on the settings type, and leave this file untouched. I don't want to do that. Aliases would leave two names for the same value, and a shim would keep alive the call style the rest of the code is dropping. A straight rename keeps every call site consistent with the other forms. It also leaves nothing behind to remove later.

What matters is that the values sent to the database don't change. AddWithValue receives the enum value itself, so the stored procedures see its underlying integer. I still need to confirm that OccupancyTax, IsPercentage, IsCurrency, NoFrequency, TaxPerDay and TaxPerStay hold the same integers as the old names. The grid code depends on this too. It maps a stored frequency of 0, 1 or 2 to NoFrequency, TaxPerDay and TaxPerStay, and treats type 3 as FlatRate, so those numbers must still line up. I also need to check whether assigning through Setting has the same effect as blp. The concern is whether the two values are written to the store or only held in memory, because the code that follows reads from this same pCmd object.

The other changes are mostly mechanical but spread out. Every blp, ReadValue, SetValue and GetValue on the settings object across the forms needs the same treatment. It is worth searching the project for any leftover short enum names outside this class. A few form references in those files are being renamed at the same time and must resolve as well.

For tests, the first check is that the class builds. After that I would run a breakdown for a stay with one percentage tax, one per-day currency tax and one per-stay currency tax, and expect the same totals as before. A stay whose three tax amounts sum to zero should be marked fully exempt. A nonzero stay on the same exemption date should be marked partially exempt, and a stay on a mismatched date partially exempt too. In the grid, frequency values 0, 1 and 2 and type 3 should get the expected Tags. Finally, the tax ID and tax-item ID written at the start should be readable back through the same key.